In the purchase ledger start view model, the document-loading methods raise the busy indicator and only lower it again when the work finishes or is cancelled. Any other exception leaves the busy count raised, and the screen stays stuck showing busy. The busy indicator should always be cleared, whatever the outcome. Unexpected errors in the first document load should be logged rather than break the screen.

Each of these methods calls base.AddIsBusy, runs its work in a try that catches only cancellation, and then calls base.RemoveIsBusy as a plain statement after the try. The comment on the first method already admits the flaw: any exception other than cancellation skips RemoveIsBusy. Because busy is a count that has to stay paired, one failed load keeps the view busy for good. The same shape repeats in the method just before GetRemittanceAdviceDocument and in GetRemittanceAdviceDocument itself.

I'll move RemoveIsBusy into a finally block in all three methods, so it runs on success, on cancellation and on any other exception, and I'll update the comment to match. Catching every exception in every method would also keep the count balanced. But in the two later methods I only want the cleanup guaranteed, so other errors still surface to their callers. In the first method, the one guarded by selectedDocument, I'll add a general catch that writes the exception to Debug. This probably needs a System.Diagnostics using if the file doesn't have one yet. A test should force a non-cancellation exception in each path and check that the busy count returns to its starting value.